Migrating saved profile filter files from schema 1.1 and 1.2 to the current format does not work. The migration code refers to the old filter classes under namespace names that do not match them, and those classes are hidden. Older filter files should load and convert cleanly.

The 1.1 and 1.2 schemas each declare a root class named ProfileFilter, in the namespaces ProfileFilterV1_1 and ProfileFilterV1_2, and both are internal. The migration file imports ProfileFilter_1_1 and ProfileFilter_1_2, which do not match those names. Even with the right names, importing both namespaces would make ProfileFilter ambiguous. So in the migration code I alias each version's root type separately: SpeedTraceProfileFilterV1_1 and SpeedTraceProfileFilterV1_2. V1_3 stays a plain namespace import. I make the root classes and the 1.2 entry and range classes public. XmlSerializer probably needs public types to build its serializers, so internal would probably fail at runtime rather than at compile time.

I also import the V1_2 namespace into the V1_1 file. Inside namespace V1_1, the class's own ProfileFilter should take precedence over the imported one, but I should confirm that nothing there binds to the wrong type. I still need to check that the 1.1 entry classes are public too. A test should deserialize sample 1.1 and 1.2 files and migrate them. It should also cover a file with no entries, where the array stays null.